New orders are created in ZB1 without any delivery date (ZB1_ENTREGA). Anything that reads or reports the delivery date of an order sees an empty or default value until someone sets it by hand. When an order is opened, its delivery date should start out equal to the order date. Callers that create orders should not need to change. The rest of the order record should be unchanged: status 'A', zeroed totals, and the seller name looked up from the seller code.

Today InsertPedido lists ZB1_FILIAL through ZB1_CONDPAG, then ZB1_STATUS and the zeroed totals. ZB1_ENTREGA is never written. Its value on a fresh row is whatever the table supplies, probably null or a column default. The order date already arrives as @p2, which fills ZB1_DATA. The statement takes @p0 to @p11 from whatever builds the parameter list when an order is opened.

The smallest fix is to add ZB1_ENTREGA to the column list, right after ZB1_CONDPAG, and feed it @p2 again. I prefer this to a new @p12. A new parameter would force every caller that builds the ArrayList for InsertPedido to change, and the delivery date has no separate source at creation time anyway. The statement already references @p6 twice, once for ZB1_CODVEN and once in the VENDEDOR subselect. That suggests ManagerSql binds parameters by name, so using @p2 twice should work. I still want to confirm that binding covers every provider the project uses.

Existing rows are left alone, and nothing here touches ZB1_ENTREGA once the order is created. Any later change to the delivery date is still up to whatever code edits it. A test should open an order, read its ZB1 row back, and check that ZB1_ENTREGA matches ZB1_DATA. The same test should check that ZB1_STATUS is still 'A' and the totals start at zero. That way a shift in the column or value order shows up at once.